The source-transfer forms under ACCVOU.TrunVouSourceForm name the voucher source kinds on TrunVouFromSBPR4 (and TrunVouFromRSBPR2) inconsistently. One form uses letters A–F, another uses Get…Data method-style names, another uses Chinese words. They should all use one set of readable names for purchase, purchase return, delivery, delivery return, payable and receivable. Those forms should also reference the iFreelancerWinTools namespace in place of jalroNexWinTools.

In this form the switch on objTrunVou.CurrType fills drAccVoucher["Source"] with a Chinese prefix plus lbID0.Text.Trim(). The enum members it uses are the bare letters A through F, and the only thing tying each letter to a document kind is the string beside it. The A→進貨單, B→進貨退出單, C→銷貨單, D→銷貨退回單, E→應付沖帳單, F→應收沖帳單 mapping tells me the intended names. They are Purchase, PurchaseReturn, Delivery, DeliveryReturn, AccountPayable and AccountReceivable. Sibling forms switch on the same TrunVouFromSBPR4.iType with Get…Data names or Chinese identifiers. All three sets will converge on these names, so no form keeps a private alias.

I keep every branch body and Source string unchanged and only swap the case labels. Renaming the enum is a compile-breaking change, so every reference across the project has to move together; I still need to search for remaining uses of the old members. The existing comment says a CurrType outside A to F leaves Source unset. That behaviour stays, though the comment now cites the old letters and probably deserves rewording. I also switch the using from jalroNexWinTools to iFreelancerWinTools, matching the other forms. A test should check that each of the six types yields its exact Source prefix followed by the trimmed ID.